The LinkedPOS client methods that hand back a looked-up record, such as GetRegisterStartOfDayEntry, take that result through a ref parameter. The callers never pass anything in through it. They should be declared as pure outputs so the intent is clear and callers can no longer pass stale values by accident. Every call site must still build and behave the same, including the end-of-day prompt shown on exit.

At exit, the code calls CClientContext.Current.LinkedPOS.GetRegisterStartOfDayEntry with the dialog's StartEndOfDayId and a ref obj. It offers the end-of-day dialog only when the call returns 0, obj is non-null, StartEndOfDayId is not blank, EndedOn has no value, and the user answers Yes. The parameter is only ever a result. Making it out in the client API means each caller has to switch from ref to out, or it stops compiling. That covers this one, the other start-of-day check, GetItemsStockAuditDetails, ImportItem, GetRestuOrder, GetOfflinePurchaseOrder and probably more. The condition itself stays as it is.

An out parameter must be assigned on every path inside the method. So the implementation probably needs to set obj to null on failure, and the obj != null check keeps covering that. I still need to check how obj is declared here. With out, it no longer needs an initial value. The OnPrintReportData handlers in other files move to a sender plus PrintReportDataEventArgs signature. They need updating along with this but don't affect this call. A test should confirm the prompt appears only for an open entry, and that a failed lookup goes straight to the switch.